The timer on the OS equipment settings panel formats its hh : mm text with a private helper of its own. Other screens that show running or wait times go through the shared application formatter, so this panel can display the same duration differently from the rest of the app. The timer should be shown with the common formatter, both when the current value is read from the device and after a new value is sent. The panel should also drop leftover state and constructor setup it no longer needs.

Today `BT_ON_SET_Click` reads the 32-bit second count at ADDR_TIMER through `GetWaitTime` and passes it to a local `showTime`. That helper truncates to whole seconds and builds hours and minutes, each padded with "D2". The prompt lets the user enter up to 999:59, so three-digit hours already go beyond that padding, and the format owned here can drift from the one the other screens use. `AppData.ParseRunningTime` is probably the formatter those screens share. I will call it with a minute count, `(int)m_time / 60` for the value read back and `dwTime / 60` after sending. `dwTime` is built as `iHH * 3600 + iMin * 60`, so the division is exact. For the read path, the cast comes before the division, so extra seconds are truncated, just as `showTime` drops them. I still need to check that `ParseRunningTime` expects minutes and prints three-digit hours the way the prompt implies.

With the helper gone, I keep the note about the 41..42 register layout as a comment next to the read. The `setdata` field is only written at its declaration and in `updateSetData` and is not read anywhere in what I can see, so it goes. I also drop the constructor's `readStartAddress = 1; readNum = 1;`. Before that, I must confirm that `base_setting` or the polling code does not rely on these values for this panel. If it does, the read window changes.

A test should pin the displayed text for a value read back and for a value just sent. Useful cases are zero, a value with leftover seconds such as 61, and the 999:59 upper bound, and each should match what the other screens show for the same duration.